The kinds in the ControlDataKind enum are referred to by several different names across the technic process units. The carrier state is used as YCs in one unit and YarnCarrierState in another. The additional racking values appear as RackingAuxiliary…, AddFront and temp_rackingAdditional…. YPI data is read through YpiInstruction or YarnPresetInformation. This makes it hard to tell whether two units read and write the same data, and easy to pick a mismatched name. I want one consistent name per kind, matching its IControlData… interface, used everywhere. Pattern processing must behave exactly as it does today.

In this unit, the control data kind names are inconsistent with each other and with the interfaces they are read through. The kick-position pass, the replay that skips to fromRowIndex, the main per-row loop and the pattern update in the isUpdatePattern branch all use ControlDataKind.YCs with IControlDataYcs. CalculateBindingPosition reads IControlDataRackingAdditionalFrontValue and IControlDataRackingAdditionalRearValue through RackingAuxiliaryFrontValue and RackingAuxiliaryRearValue. Yet in the same method it reads the rear racking through RackingRearValue, which does match its interface. The engaging-width code reads IControlDataYpi through YpiInstruction, which is also the name of a property on that interface. Reading that line, it is hard to tell whether it means the kind or the instruction value.

Other units use yet more spellings for the same data. There is YarnCarrierState, YarnCarrierInformation, YarnCarrierPreset and YarnPresetInformation. There is RCycles for column cycles, and FontUse for IControlDataKnittingInRacking. There are RearValue and AddFront, and the temp_racking… names in the additional-transfer sorter. These are probably aliases or leftovers that grew up independently. The problem is not a wrong value today. It is that nobody can check by eye that the unit writing Ycs in the isUpdatePattern branch and the unit reading it later agree.

The rule I am applying is that the enum member name is the interface name minus the IControlData prefix. That gives Ycs, Yci, Ypi, YcPreset, ColumnCycles, KnittingInRacking, RackingRearValue, RackingAdditionalFrontValue and RackingAdditionalRearValue. There are other options. I could keep the long descriptive names like YarnCarrierState, or the Auxiliary wording. But the interfaces are the fixed vocabulary every call site already has to type, so deriving from them leaves only one thing to remember. It also makes a mismatched GetOrDefault<T>(kind) pair stand out.

For this file the work is purely mechanical. I replace YCs with Ycs in all five places, including the row.Set in the update branch. I replace the two Auxiliary kinds with the Additional ones in CalculateBindingPosition, and YpiInstruction with Ypi in the plating-instruction lookup. The logic around these reads stays as it is. That covers GetWriteable, the Value.GetValueOrDefault calls, and the custom metadata write next to the Ycs set.

The enum definition has to change together with every caller, in this unit and in the others. Callers include the MachineData.IsControlDataAvailable checks in the additional-transfer sorter. If the old names were separate members instead of aliases, I need to confirm that each new name maps to the same storage the old one did. Otherwise a read here would silently return a default. I also still need to check whether enum names are persisted anywhere as strings, such as in pattern files, settings or logs. If they are, renaming would change what is written or break loading.

A test should show that behaviour is unchanged, not just that it compiles. One case is a pattern where this unit writes yarn carrier states in the update pass and a later unit reads them back: the same carriers should appear. Another is a row with additional front and rear racking set, where CalculateBindingPosition should pick up those values and not default to zero. A third is a row with a plating instruction, which should still produce zero engaging widths. Comparing processed output before and after on an existing pattern set would cover the rest.